When a log read from the MunkaidoTerminal fails, the device's error code is turned into a log error with bare numbers like 8, 9, 15 and 254. Nobody can tell which failure each number stands for without looking it up. The code should name the log error it means, so the mapping can be read at a glance and stays in step with the other device drivers that do the same translation.

In the log-read failure path, the switch on logReadResponseWithFileId.Error sets logFileWithFileId.Serult to literal integers. Device errors 1 through 5 map to 8 through 12. Error 6 maps to 15, error 7 maps to 13, and anything else maps to 254. The result then goes to LogException and LogError.GetLogErrorString. Because 6 and 7 map out of order, the bare numbers are easy to misread or mistype. I will use the named LogError members instead: TulNagyIndex, ElsodlegesMemoriaOlvasasiHiba, ElsodlegesMemoriaFileIndexEltero, BackupMemoriaOlvasasiHiba, BackupMemoriaOlvasottFileIndexEltero, ElsodlegesMemoriaKikapcsolva, BackupMemoriaKikapcsolva and Ismeretlen. The same switch is repeated in the RTKSentinelRemoteCan, RFIDReader4, RFIDReader4Pin and Patrol drivers, so those get the same treatment.

This must not change behaviour. I still need to confirm in LogError that each member has exactly the number it replaces, in particular 15 for ElsodlegesMemoriaKikapcsolva, 13 for BackupMemoriaKikapcsolva and 254 for Ismeretlen. I also need to check that the constants' type assigns cleanly to Serult. A test should feed each device error from 1 to 7, plus one out-of-range value, and assert the Serult code carried by the thrown LogException and the message that comes with it.